The "whole capture, undecimated" band gets built by hand in three places. Two are fallback paths in the band-trimming logic. The third is the package writer's 1:1 audio copy path. Each one spells out the centre, sample rate, factor 1 and half-rate edges separately. I want one shared definition, so these paths can't drift apart and a reader can see they all mean the same thing.

Right now the trimming method returns a full-band result in two cases. One is when the recording isn't IQ or has no conversations. The other is when no exact divisor of the sample rate, from 2 up to sr / MinRate, leaves enough bandwidth, so d stays 1. Both cases build new(info.CenterHz, sr, 1, CenterHz ± sr / 2.0) inline. The package code does the same when it copies the original file 1:1 (wav, mp3, flac, ogg). It writes a long res.Info.* expression so the JSON description matches the untouched audio. That makes three copies of one formula. If anyone changes how the edges are computed, for example rounding, the copies can quietly disagree.

I'll add a public static helper, WholeBand(IqInfo), next to the trimming logic and point all three sites at it. It goes in this class because this is where Band construction already lives. A Band constant wouldn't work, since the value depends on the info. The helper uses info.SampleRate directly and divides by 2.0, so odd rates keep their fractional edges exactly as before. Behaviour shouldn't change. A test should check that both fallbacks and the package copy path still produce the same centre, rate, factor 1 and edges as before.